When a scrollbar's Value is set from code, the thumb does not move to match. On the first paint the thumb's travel range has not been worked out yet, so its position is wrong. It is also placed using the previous paint's size. Setting Value should repaint the thumb in the right place, including on the first paint.

Right now this vertical bar's paint routine places the thumb by offsetting rKnobHot by knobOffset. Only afterwards, at the very end of the routine, does it set knobOffsetMin and knobOffsetMax, and the maximum comes from knobHotRect.Height. So the first paint uses an uninitialised range, and later paints use bounds left over from the previous paint. The Value setter also only stores val, so nothing recomputes knobOffset or repaints.

I'll set knobOffsetMin from rPath.Top and knobOffsetMax before the offset is applied, then call CalculateOffset. The maximum will be derived from knobHeight and ClientRectangle.Width instead of the stale knobHotRect. Probably that sum equals the thumb's full drawn height, but I need to confirm it matches. Because CalculateOffset now runs inside paint, it must stop calling Invalidate, or painting would loop. The Value setter takes over that call, and CalculateOffset becomes protected so this derived bar can use it. The horizontal bar in the base class needs the same reordering. Any other caller that relied on CalculateOffset invalidating still needs a look. A test should set Value on a rendered bar and check that the thumb's drawn top moves.